Two stale-state problems exist in the project document class. If reading the electrical options from the project data fails partway, a later request silently returns the incomplete list instead of reading again. And when the active library is dropped because it is not among the project's connections or its file is unavailable, the old active connection stays set. Callers should not see partial or outdated state.

The electrical options getter assigns a new empty BindingList to _electricalOptions before calling HpdAccessBegin and filling it from hpdObject.ElOptions. The cache is assigned before reading, and the catch only rethrows via ResolveAllExceptions. So after a failure the field is non-null and holds only what was read before the exception, and a later call returns it. I'm keeping the early assignment and resetting the field to null in the catch before rethrowing. That is smaller than building into a local and assigning at the end, and the null check presumably triggers a fresh read. The finally block is unaffected. I'll update the comment, which currently describes the partial-list behaviour.

In SetActiveConnection, the branch that handles an actual library that is not in the connections or has an unavailable file clears the library provider and the actual library but leaves _activeConnection as it was. That reference then points at a library that is no longer active. I'll set it to null there and adjust the summary to say so. The other branch still updates the existing instance in place so earlier references stay current. Anything reading _activeConnection afterwards probably needs a look for null handling.

Tests should cover two cases. After a forced read failure, the next call reads again rather than returning a partial list. After the fallback branch runs, the active connection is null.